In SGPlayerController's resource loading loop, each successful Resources.Load result is cast into a throwaway local named orig and then stored in objForGame. The detour adds noise to code that is being tidied across the project. I'd like it stored directly, with loading behaviour unchanged.

Today the loop builds objPath and calls Resources.Load. If the result is non-null, it casts it to GameObject in a local called orig and assigns that to objForGame[nameObject]. When the load returns null and i <= 3, it loads again and repeats the same two-step assignment. The local is never reused, so it only adds a line and a second declaration of the same name in sibling scopes. Storing the cast result straight into the dictionary reads more clearly. It also matches the similar temp-variable cleanups going on elsewhere, such as in MessageManager and SGGiftDataInfo.

The cast itself stays. Dropping it is not an option while objForGame holds GameObject values, which the cast suggests it does. Behaviour is identical in both branches: the null checks, the i <= 3 fallback and the throw on a bad cast are all untouched. A test only needs to confirm that the same keys map to the same loaded objects as before.